The building components no longer compile cleanly. Unqualified `Data.Building.EType` references resolve ambiguously. The fast-access code in `EventCalendarComponent` calls helpers under names (`RedirectSetFastValue`, `RedirectGetFastValue`, `MenuComponent.imp`) that the base classes do not expose consistently. The goal is for the event calendar to build again and to keep forwarding ancestor-level fast-access reads, writes and token lookups correctly.

At present, `EventCalendarComponent` passes `Data.Building.EType.Event` to its base constructor. A bare `Data` can now bind to the wrong namespace, so I fully qualify it as `Game.Data.Building.EType.Event`, the same way the other building components do. In `IFastAccess.SetFastValue` and `GetFastValue`, a level above zero is meant to go to the ancestor with the level decreased by one. That forwarding currently goes through `RedirectSetFastValue`/`RedirectGetFastValue`. The base chain now provides protected `SetFastValue`/`GetFastValue` for this: `GameComponent` wraps Component's members without adding a level, and the orders component defines its own with `new`. So I call `base.SetFastValue`/`base.GetFastValue` with `level - 1` and leave the level-zero switch as it is.

The token lookup falls back to `MenuComponent` at `level + 1` when `__FastAccessMap` misses. That fallback calls an opaque `imp` helper. I am switching it to `MenuComponent.GetFastTokenByLevel`. I still need to confirm that `MenuComponent` exposes a static member with that exact name, because the other files use differently named static lookup helpers. A test should check three things: level-zero tokens still resolve locally with `level << 24` set, misses return the parent token one level up, and level-1 get and set reach the base values.